The eagle handling in the levelable-terrain script is hard to read. It casts `aquila_management` to bool in both conditions, and a comment names the wrong failure manager. I want this cleaned up with no change in behaviour, so the eagle logic is easier to follow and maintain.

When the phase is "spaventa_passeri" and the eagle is not yet active, `LevelableTerrain` starts the eagle timer through `TimeFailManage.StartTimeAquila(1200, this.gameObject)` and increments the eagle's required slots. When the phase changes, it decrements them. Both checks cast `aquila_management` with `(bool)`. `aquila_management` is probably a Unity component reference, and Unity's implicit bool conversion already works inside `&&`. That conversion also treats destroyed objects as false, so the cast does nothing and only adds noise. The comment says "Namanage", but the call goes to `TimeFailManage`, so the comment should name that class.

I'm dropping the casts rather than writing `!= null`. The bare reference keeps Unity's lifetime-aware check exactly as it is now. Nothing else in this file needs to change. Related cleanups elsewhere, such as the `00` literal, the redundant `float[,]` cast and the `.transform.gameObject` hops, are separate and also keep behaviour the same. A test would check that entering and leaving the phase still increments and then decrements the slots once each, and that a missing `aquila_management` skips both branches.